Importing an IFC file that has no project information fails with no clear message; the user should get a plain notice and the import should stop cleanly. Also, the "AnalysisModel" toggle shown in the selection prompt cannot actually be changed by the user, and it should be.

Right now `context` is cast with `as IfcProject` and the result is used straight away to look for the structural analysis model. When the file's context is not an IfcProject, `project` is null and the code that follows probably hits a null reference instead of explaining anything. I want to check for null right after the cast, print "File contains no IFC project information" through `ggBasic.printMessage`, and return false. That matches how this method already reports failure, so I prefer it over wrapping the search in exception handling.

The GetObject prompt sets up "AnalysisModel" with `AddOptionToggle` when `sam` is not null, but `go.Get()` is never called. Because of that, `key.CurrentValue` always keeps its default before it is copied into `converOptions.AnalysisMembersOnly`. Looping on `go.Get()` while it returns `GetResult.Option` lets the user flip the toggle as often as they like. When `sam` is null the loop still runs with no options, so the user only gets the prompt. A test should cover a file without an IfcProject (expect the message and a false return) and confirm that flipping the toggle reaches `AnalysisMembersOnly`.